Several simulated-drive channel tests pass while the behaviour they are meant to guard is still broken. The waveform test checks only sample 5 of the first channel and the total count, so samples that are misaligned, duplicated or dropped across replies go unnoticed. Forcing an output pin is never checked against the monitor, which can show nothing for the pin or its output function. The friction-learning test accepts any non-zero viscous gain. I want these tests to pin down the real results: every sample of every channel, the forced pin and its function in the monitor, and the learned friction values.

In the waveform test, the simulated drive serves two channels (0xFF000005 and 0xFF000007), and the test asserts only that the first holds 100 values and that `values[5]` matches the sine. This is weak, because `ReadWaveDataRx` treats each per-channel count as a number of 32-bit points when it is probably a count of 16-bit words, two per point. Read that way, one reply can swallow the next channel's data, and index 5 of the first reply can still look correct. The drive splits 100 samples into replies of 30 a channel, so I'll compare the whole sequence for both channels against the expected sine, with the second channel shifted by π/2. That checks ordering across reply boundaries, which a spot check cannot.

The forced-output test stops at `so1.Enabled`. The monitor target builds its view from the pin target's `Pins`, `FunctionIn` and `FunctionOut`, and those lists are probably still filled with empty lists per axis. If so, `MonitorTarget.PinsOut` has nothing for SO1. The pin target has to build real `Pin` and `Function` entries from the physical and logical infos. The test should then call `UpdateMonitorItems` and assert two things: SO1 reads on, and the only active output function is RDY. Checking the exact set, not merely that RDY is present, also catches functions that are lit by mistake.

The friction test checks that Pr6.10 is non-zero. The simulated drive models friction as 20 + 0.05 × speed, so learning should give fixed numbers. I'll assert that Pr6.08 and Pr6.10 in the drive's RAM are 4 and 1065. These are probably the Coulomb and viscous terms in the drive's units, and I should confirm that mapping before relying on the comment. Exact values catch a scaling or rounding regression that a non-zero check lets through.

The servo example should show the same monitor readback so it matches the test. The object-dictionary test changes in the same way. Its seed values move off the database defaults, so reading back 7 and 120000 proves the target's own objects were read. It should no longer check through `ParameterTarget`.